The date-rule comparison in the workflow manager uses the opaque flags istestA and istest for the results of parsing the field value and the rule value as dates. Readers cannot tell which flag is which. Rename them to say what each one means, with no change in behaviour.

In the Date branch, objORuleValue and valueOfRule are each run through DateTime.TryParse, into dtmRuleValue and dtmValueOfRule. The success flags are named istestA and istest, and nothing in those names says which side each belongs to. The comparison below only compares calendar dates, and it runs only when both parse. Anyone checking that guard has to trace each flag back to its TryParse call. I'll name them isFieldValueDate and isRuleValueDate, which follows the pattern of the names being given to the matching flags in the similar comparison elsewhere (isContractValueDate, isExpectedValueDate).

I leave dtmRuleValue and dtmValueOfRule as they are. I also leave the logic alone: both flags must still be true before any comparison happens. This is a rename only, so behaviour does not change. A test should confirm three things. A time-of-day difference is still ignored. A value that fails to parse still skips the comparison. The rename compiles, with no other references to the old names left in the method.